When the config database file is refused, the file dialog opens on the caller's thread while the error message window sits on the library's own UI thread. Under Mono, windows on two threads share one X11 caret and can crash the process. The error window should stay open alongside the dialog, without that crash.

Right now the picker in ELDATIAConfigDb calls MdbFileDlg.ShowDialog directly, so the dialog runs on whatever thread asked for the config file. TORTERIOMessaging already keeps a hidden control, UiThread(), on a dedicated thread whose message loop runs without a main form, and the "TORTERIO - Meldungen" window lives there. Two UI threads under Mono is the root of the crash. The old approach of closing message windows before the dialog opens loses the errors the user needs to fix the file. Running the dialog on the same thread keeps both windows and removes the second UI thread. So I invoke ShowDialog through UiThread().Invoke with a Func(Of DialogResult), which blocks the caller until the dialog closes and hands back the result. The existing check of dlgres against DialogResult.OK and the FileName read stay as they are.

UiThread is Private, so it has to become Friend, and its doc comment should say that it also carries the config file dialog. The test changes from a missing file to a refused one, bad.mdb. While the dialog is up, it should see the message window first and the dialog second, with neither reporting InvokeRequired from the dialog's thread. After the dialog, the message window should still be open and its text should mention T_CHECKATTRIBUTEVALUES. getFullFilenameChecked(True) should still return "" once the dialog is closed without a choice.